The story preview in FocusItem reads save data through helpers whose names hide what they actually do. GetVariableValue, HasStatBonus, GetStatBonus and IsFinished are vague, and the other FocusItem variants call the same operations by different names. The save API should expose clear, uniform names so every preview reads stats, bonuses and completion the same way and stays easy to maintain.

Right now this part of the preview gets each stat's text with Body.GetVariableValue, from previousSave if there is one and otherwise from storySave. It adds Body.GetStatBonus((PlayerStat)i) when Header.HasStatBonus() is true, and it checks Header.IsFinished() in two places: once to decide whether stats stay visible, and once together with seasonIndex % 7 == 0 to turn on tagEpisodeCount. Sibling files call the same lookup GetVariable or GetVariableValue and index ChapterProgress, ChapterNumbers or ChapterIndices, so one concept carries several names. I'm moving this file onto the shared names: FindSuffixedValue for the variable lookup, IsProgressDiverged and GetSectionValue for the bonus, and IsProgressResolved for completion. Renaming at the call sites keeps the behaviour here unchanged. Wrapping the old names in forwarding shims would leave the inconsistency in place.

The rename must not change any logic. The missing-variable default of 1 stays, the try/catch around the bonus stays, the (PlayerStat)i cast stays, and so does the seasonIndex % 7 condition. Every other FocusItem variant and the save classes have to move to the new names in the same change, or the build breaks. A test should check that stat totals, stats and genres visibility, and tagEpisodeCount come out the same for a save with a bonus, a finished save, and a save with no progress.